Opening a show or patch file currently reports only a few coarse failure reasons. The caller cannot tell a corrupt file from missing media data, an unreadable stream, a cancelled open, or a file from a newer version. Callers need distinct reasons so users get accurate messages.

The enum in the SympholightCore.ShowManagement.Persistence namespace currently ends with InvalidPatchContent, which covers a show file being given where a patch was expected. Because the set of reasons is this narrow, the loading code probably has to fold very different problems into a few generic outcomes. Those problems include a file that isn't a show, a model that fails to load, a media library that can't be resolved, an I/O error, a user cancelling, and version mismatches. As a result the UI cannot say what actually went wrong.

I'll extend the existing enum rather than add a separate result type or rely on exceptions, so all callers keep one switchable outcome. I'm keeping three version-related values apart. PatchHasIncompatibleVersion is for a model newer than its reader or one that can't be migrated. PersistentShowVersionTooNew is for a file-format version newer than what we write. IncompatibleShowVersion is for a show written by a newer program. They get different user messages. I'm appending at the end so existing numeric values stay stable.

The loader still needs to be updated to return each of these values, and every switch over the enum needs checking for the new cases. Tests should check that each failure path maps to its specific value, especially cancellation and the three version cases.